An iPAddress general name in a certificate whose decoded value is neither 4 nor 16 bytes long makes both the IP address accessor and the string conversion throw. Both should return null instead, so that one unusual entry does not break code reading a certificate's names.

GetIPAddress checks only that the type is GeneralNameType.IPAddress. It then passes the raw bytes of the Asn1OctetString straight to the IPAddress constructor. That constructor accepts only 4-byte or 16-byte input, so any other length throws. The string conversion builds its own IPAddress from the same bytes for the IPAddress case, so it fails the same way. A caller listing the names in a certificate would then fail on a single unusual entry. The inline comment already notes that no length check happens.

I will check the length in GetIPAddress and return null when it is neither 4 nor 16. I could wrap the constructor in a try/catch, but an explicit check is clearer and avoids relying on the exception. The IPAddress case in the string conversion will call GetIPAddress with a null-conditional ToString, so the check lives in one place. Tests should cover 4-byte and 16-byte values, which still convert. They should also cover other lengths such as 0, 5 and 8, where both methods return null and do not throw.